When a stored-procedure call fails partway, the OleDb connection it opened stays open. This happens when ExecuteScalar throws, when its result does not cast to int, or when ExecuteNonQuery throws. The connection should always be closed after these calls, whatever happens, so that failed calls do not leave open connections behind.

Two stored-procedure helpers in this class each open Con, run the command and then call Con.Close() on the next line. The scalar helper casts the result of ExecuteScalar straight to int. The non-query helper calls ExecuteNonQuery. If either call throws, or if the cast fails because the procedure returns something that is not a 32-bit integer, control jumps to the surrounding catch and Close is never reached. The existing comment already admits this. I want the close to run on every path, so I wrap only the execute (and the cast) in a try/finally and close in the finally.

A using block on the connection would also work. However, Con is declared earlier in the method and the surrounding code style probably relies on it, so try/finally keeps the change small. Result has to be declared before the try so the return still compiles. The outer catch keeps its current behaviour. I need to update the scalar comment too. A test should make the command or the cast throw and then check that the connection's State is Closed.